The organizer tree misbehaves once rows are collapsed. A row's depth is stored negated when it is hidden, but checking or unchecking such a row treats the negative depth as real. The wrong set of children changes, and the parent's state is not updated. Filling in the last row wipes its parent's expand marker even when it is that parent's direct child. Expanding or collapsing a node with no handler attached throws. A collapsed node also affects levels shallower than itself. The tree should behave the same whether rows are visible or hidden.

The row arrays encode visibility in the sign of _dep. The expand/collapse code writes -1 * Math.Abs(_dep[i]) for hidden rows, and most readers compare Math.Abs(_dep[j]). Several places compare the raw _dep[idx] instead. In the check-propagation code, the subtree scan stops at the first row where Math.Abs(_dep[j]) <= _dep[idx]. If idx is hidden, _dep[idx] is negative, so the scan breaks at once and no child gets the new value. The parent climb is guarded by _dep[idx] > 0, so a hidden row never reaches its parent. The parent search uses _dep[k] < _dep[idx], which compares two signed values and can pick the wrong ancestor. ChechChilds has the same three faults. The fix is to take Math.Abs on both sides everywhere depth means level, which matches the convention the rest of the class already follows. I am not adding a separate visibility array. The sign encoding is what the expand code writes, and mixing conventions is what caused this bug.

The row setter clears _state[idx - 1] when the new row is not a direct child of the previous one. That part is right. It also clears it whenever idx == _size - 1, whatever the depths are. So when the final row in a tree is a direct child of the row before it, that parent loses its expand state. The depth test alone already says whether the previous row has children, so I drop the last-row clause.

The two OnItemExChange calls in the expand/collapse path invoke the event directly. With no subscriber that is a null delegate call, so I switch both to a null-conditional invoke. The code after each call only returns true, so skipping it when nobody listens changes nothing else. In the pass that builds maxD, a row with negative _state marks entries as hidden from j = 0 up to maxDep. That poisons ancestor and sibling levels shallower than the collapsed row. Starting at Math.Abs(_dep[i]) limits the effect to the row's own level and deeper. Whether maxD needs its shallower entries restored by later rows still needs a look.

Tests should cover these cases. Checking a collapsed parent sets all its hidden descendants and then updates its own parent's tri-state. Checking a hidden leaf updates its ancestors. Setting the last row as a direct child keeps the parent's expand state. Expanding or collapsing with no event subscriber does not throw. Collapsing a deep node leaves shallower siblings visible. I should also check whether depth-0 rows can ever be hidden. Since -0 equals 0, the root-level guard behaves the same either way.